The main-line tutorial stalls after the fourth guide step. Nothing advances guide[0] past 5, so the later unlocks never arrive, including equipment, which opens at 9. Players should progress through those unlocks by clearing new levels for the first time, and the progress comment in GameManager should say so.

In GameManager, the comment above CheckGuide documents account.guide. It says guide[0] runs from 0 (the opening story battle) through Guide01 to Guide04, each adding one when it ends. It also says equipment opens once guide[0] reaches 9 through MainMenu.SetUnlockProcess. Nothing in that description explains how the value climbs from 5 to 9, and the game has the same gap. I'm adding the step in BattleManager. On a win, if currentlevel.id equals savedata.NewLevelID and guide[0] is at least 5 and below 9, it calls Guide02.GuideIndexOver and then SetUnlockProcess. Tying the step to NewLevelID means replaying an old level never advances it. The upper bound of 9 stops the counter once the equipment unlock is reached. The check has to run before UpdateLevelSave, which probably moves NewLevelID on.

The CheckGuide code in GameManager itself doesn't change. Only its comment is extended, so the next reader sees that steps 5 to 9 come from BattleManager. A test should show three things. A first-time clear at guide[0] of 5 moves it to 6. Replaying a cleared level leaves it unchanged. Once guide[0] reaches 9, further clears stop advancing it.